Importing Word documents breaks in two places. An equation OLE object whose embedded binary is not a readable compound file makes the import fail when it should fall back to the MathType data hidden in the WMF preview. Preset shapes such as arc, pie, chord and blockArc are drawn with made-up adjust values rather than the angles and proportions stored in the document, so they come out looking wrong. The import should use the preview whenever the container cannot be read, and each shape should follow its own adjust values or the usual defaults.

Right now, for an OLE object whose ProgID starts with "Equation", the converter takes the part named by the object's id and hands its bytes to CfbReader to fetch "/Equation Native". When that part is not a real compound file, such as a stub or a damaged embed, the reader probably throws. The exception then escapes before we reach the next check, which already handles a null mtef by running MtefFromMetaExtractor on the preview picture. So the fallback exists but is never reached. I'll start mtef as null and wrap only the container read in a try/catch that ignores the exception. A failure then follows the same path as a missing stream. I'm deliberately not checking the header myself first. The reader knows its own format better, and a stream that is truncated deep inside would still throw.

The autoshape problem is that OfficeAutoShape gets only the rectangle, the line width and the type. Whatever adjust values it uses beyond that are not ours. DrawingML keeps adjusts in a:avLst as gd elements whose fmla reads like "val 50000". I'll add a helper that reads up to three of them and falls back to per-preset defaults. For arc, pie and chord the first two values are angles in 60000ths of a degree, so I divide those by 60000 to get degrees. blockArc also has a third value, the thickness, which is not an angle and stays raw. Every other preset defaults to 50000 for all three values. I'm placing three zeros after the type in the drawer's argument array before the adjusts. That is where I expect the drawer to look for them, but I still need to confirm that slot layout against OfficeAutoShape.

Edge cases: an fmla that doesn't parse leaves the default in place. Fewer than three gd elements overwrite only the leading slots. A missing spPr or avLst gives no gd elements at all, so only the defaults apply. Parsing uses the invariant culture so a comma-decimal locale doesn't break it.

For tests, the OLE case needs an embedded part that is plainly not a compound file, for example 64 zero bytes, with a WMF preview that carries MathType's AppsMFCC comment. The import should then yield MathML for x+1. A second Equation-less object with an ordinary drawn preview should still render as an image. For shapes, a test should check that an arc with explicit adjusts sweeps the stated angles, or at least that pixels outside the sweep stay white.